The entry list's period and search filters drop entries they should keep. With Monday-first weeks, choosing "this week" on a Sunday shows the coming week instead of the one ending that day. Entries on the first or last day of a period can vanish depending on their time of day. The search window also drops entries from its end day. Entries found by search are detached copies, so editing or deleting one from the results does not reach the ledger. Each period should include whole days, and search results should act on the real entries.

For "this week" (case 2), dtS steps back from DateTime.Now by DayOfWeek days, which lands on the latest Sunday, or on today when today is Sunday. For Monday-first weeks one day is then added. That is right on Monday through Saturday. On a Sunday, though, it gives tomorrow, so the list shows a week that has not started. With Monday-first weeks a Sunday closes the week that began six days earlier, so the Sunday case needs to move back 6 days instead of forward 1. dtE stays dtS plus 6.

Both dtS and dtE come from DateTime.Now, so they carry the current time of day. The period check compares ef.Date against them directly. An entry on the first day with an earlier time falls below dtS, and an entry on the last day with a later time goes past dtE. Comparing ef.Date.Date with dtS.Date and dtE.Date avoids this. I prefer that to normalising dtS and dtE where they are built, because it covers every case of the switch at once and does not depend on how each branch computes its bounds.

OnEntrysFilter has the same kind of gap in the row-filter string. The end bound is "Date <= end.Date", which is midnight, so any entry on the end day with a time after midnight is dropped. I will make it strictly less than the day after the end date, so the whole end day counts. The start bound is already the start date at midnight with >=, so it keeps the whole first day. The guard that leaves out the date part of the filter when start is after end stays as it is. The other problem here is that each selected DataRow becomes a new EntryField(dr). Those are objects the program's entryField list does not hold, so edits and deletions made from the results never reach it. I will instead look up the existing entry whose Row is that DataRow. If a row ever had no entry, Find would return null and a null would go into the list. Every row in DataTableEntrys is probably created with its EntryField, but that needs a look.

Tests should drive MainForm's handlers through AppHost. For the week filter they should check the bounds on a Sunday in both week modes. They should also check that an entry late on the last day and one early on the first day are both listed. For search, an entry with a time on the end date must appear. After a search, editing or deleting an entry from the results should change the main list and the save state. Because the data lists are static, each test needs them cleared so it reads its own file.